In the mainAR script, the public texture field that holds the "GARMERIX" title image is named `pd`, which says nothing about what it holds. It should have a descriptive name so the OnGUI drawing code is easier to read and the field is recognizable in the Inspector.

OnGUI reloads both textures on every GUI pass with Resources.Load. It loads "logo" into `logo` and "GARMERIX" into `pd`, and it draws them only when both are non-null. The title is drawn at w/2-125, which centres a 250-wide rect. Every other name in this code describes its contents, but `pd` is unclear. The Debug.Log already calls this image the title, so renaming the field to `title` fits the existing vocabulary. I'm keeping the change to a pure rename and leaving the per-frame loading and the drawing rects alone.

Because the field is public, it is serialized. Renaming it drops any value assigned to `pd` in a scene or prefab. That probably doesn't matter here, since OnGUI overwrites the field from Resources before using it, but the Inspector setup still needs a look. I should also search the project for anything else that reads `pd` on mainAR. There isn't much to test: with the Resources asset present, both images should draw exactly as before.